The chart renderer reports its current size from its own presentation view model. That view model is not the chart the document is actually showing, so the size it gives is wrong or zero. The size should match the chart the document shows now, and it should be empty when the shown analysis is not a chart.

Today ActualSize builds its size from ViewModel.ActualWidth and ViewModel.ActualHeight. ViewModel is created lazily by CreateViewModel, and that instance is the renderer's own. The chart view that writes ActualWidth and ActualHeight during layout writes to the document's shown chart properties. The time, bar and pie chart properties classes now implement IPresentationViewModel and expose settable ActualWidth and ActualHeight. So the renderer's private instance probably never gets a real size.

I will read the size from m_manuscript.ActivePresentationViewModel when it is an IPresentationViewModel. Otherwise I return System.Windows.Size.Empty. Reading from ViewModel would also force CreateViewModel for a plain size query, which is another reason to avoid it. There are two edge cases. When no analysis is shown, or the shown one is not a chart, the result is Empty rather than zero by zero. Before the first layout the size is still zero. A test should set ActualWidth and ActualHeight on the active chart properties and expect exactly that size. It should also expect Empty when the active view model is not a chart.